When an agent vanishes, its tasks must be reconciled using the current task status vocabulary. Right now a task left In Review by a missing agent keeps a stale status instead of moving to Blocked, and the call site uses outdated names.

In SessionService, the pass over tasks whose agent no longer exists sends only InProgress and InTesting to Blocked. Every other status keeps its value, and just the assignment is cleared through ReconcileAgentStatusAsync. The status set now uses InReview, which is what TaskOwnership.IsAgentOwned and SessionLoop treat as agent-held. InTesting is probably stale, so a reviewed task would not be blocked here. The named argument assignmentVanished also no longer matches what ReconcileAgentStatusAsync expects, which is now clearAssignment.

I keep the inline check rather than reusing IsAgentOwned, because that helper also requires AssignedAgentId to be non-null, and this branch decides on status alone. That matches SessionLoop's "terminated agent" case: InProgress or InReview becomes Blocked, and anything else keeps its status while the agent is released. A test should check that an InReview task with a missing agent ends Blocked with its assignment cleared, and that a Pending task keeps Pending.